The Job 10 test only exercises an Abort that lands while a 1-cycle acquisition is still reading its blocks. An Abort during the high EEPROM read that follows is not covered, though it should end the same way: chart blanked, nothing raised while drawing.

Today WaveformAbortedDuringOneCycleAcquisition uses ClickThenLater to press btnAbort1 500 ms after btnRefreshChart. That delay lands in the block reads, so only that path is checked. The high EEPROM read at the end of a 1-cycle acquisition is short, and a timed click cannot reliably hit it. I add a second pass in the same test, inside the existing ThreadException handler scope. After pumping events, I click btnRefreshChart again, set M3Communication.AbortComm directly so the abort is probably picked up at that read, and call F.DrawWaveform the way the program does afterwards. Then I pump events once more so any late paint exception reaches the handler.

This follows the earlier pass instead of replacing it, so both abort points stay pinned. The key edge is painting while a lost-sensor message box is up. The paint guard in SensorGraphic handles that case, so the new pass probably depends on it. The assertions after the Try block should still cover both passes: no exception raised, and the chart blanked.